The server's pay-activity sync message now carries one more value for the grow-up activity: a level number, probably the level at which its reward track is complete. The client drops this value unread, so no screen can use it and the client has to guess or hard-code it. The client should read the value when it is present, record whether it was sent, and keep it through serialization, so the grow-up UI can follow what the server says.

When `GC_SYNC_PAYACT_DATA` is parsed, each key goes through a switch on its field number. The highest case handled now is 65, `foreverAccrual`. Any other key falls through to `ProtocolParser.SkipKey`, so the server's new field 66 is read past and thrown away without an error. The packet structure is already correct. It just has no slot for this field, and that is why nothing downstream can see it.

I'll follow the pattern every other field in this class uses: a private `m_growUpFullLevel` paired with an `m_isHave_growUpFullLevel` flag. The public property sets the flag in its setter, and `has_growUpFullLevel` reports it. Serialize writes the field only when the flag is set, so a message without the value round-trips unchanged. The key is 66 << 3 with varint wire type 0, which is 528. That fits after 65's 520. Since it is a protobuf int32, I read with `ReadUInt64` and cast to int, and write `(ulong)value` with `WriteUInt64`. That way a negative value is sign-extended and still reads back correctly. Reading it as 32-bit would break that. The .proto definition should get the same field number and type, and the grow-up activity UI still needs a look so it uses the server's value, but only when `has_growUpFullLevel` is true.

A test should check four things. A message with field 66 set to a positive value parses into `growUpFullLevel` with the has-flag true. A message without it leaves the flag false and does not emit tag 528. A negative value survives serialize and parse. And 65 and 66 together both decode, with neither one swallowing the other.